The two-factor phone confirmation dialog reads the returnUrl query value awkwardly. It stores an unused, misspelled boolean (isRemeber) and writes out a long null check before passing the URL on. The sign-in view has a similar redundant expression. The behaviour should stay exactly as it is, but the code should read cleanly.

Today TwoFactorPhoneConfirmationDialog calls TryGetFirst("returnUrl", out var returnUrl) and keeps the boolean result in isRemeber. Nothing uses that variable, and the name points to a "remember me" meaning it does not have. The value then goes to LoginWithTwoFactorInAsync through a ternary that gives returnUrl.ToString() when the value is non-null and null when it is missing. The nearby comment already says only the returnUrl value matters and null lets the server decide. So I can drop the variable, keep the TryGetFirst call for its out parameter, and replace the ternary with returnUrl?.ToString(). That gives the same value in both cases.

SignInView has the same kind of clutter, returnUrl?.ToString() ?? null, where the trailing ?? null does nothing, so I remove it. This is a pure refactor. A test should check that a query with returnUrl passes its string to the auth service, and that a query without one passes null.